The main window title shows only the program name, today's date and the time. An unregistered user gets no sign of how much of the demo period is left. While the program is unregistered, the title should also show the remaining demo days, so users know before the demo runs out.

Right now `GetTime` builds the title in one expression: `PTitle`, five spaces, `Date.Today`, five spaces, and the long-format time from `Now`. I am splitting it into steps. The demo segment, the number of days followed by "Demo-days Left" and the usual five-space gap, can then sit between the name and the date. Appending in steps keeps the existing format unchanged for copies that are registered or branded, because the extra piece is only added when neither `Branded` nor `DoReg` holds. The remaining-days figure comes from the program's stored demo data, which I leave as it is. Since that figure drives what the user sees, it still needs a look whether it can go negative after the demo ends.

The startup test should check that a fresh unregistered run gets a title beginning with "WikAlarm", then "14 Demo-days Left", then today's short date, each separated by the five-space gaps. That checks both the wording and where the segment sits. The window title now has more after the name, so code that finds the main window by its title probably needs to match on a prefix instead of the whole text.